Our repository classes name the same database engine, SQL Server, in three different ways when they create a `DatabaseAccessor`: `DatabaseType.MSSQL`, `DatabaseType.MSSqlServer` and `DatabaseType.Sql`. Readers can't tell whether these spellings behave differently. A new query copies whichever spelling sits nearby, so the mix keeps spreading. Every repository that talks to SQL Server, including the process skin and milestone lookups, should use one agreed name for the engine. That makes it obvious that they all get the same provider. No query, parameter or result may change as a side effect.

In this repository class every data method builds its own `DatabaseAccessor` from `MainDBConnectionString` and passes `DatabaseType.MSSQL`. That covers the milestone summary read, the assembly/class/method lookup, the process skin property fetch, both MAX(VERSION) queries on PROCESS_SKIN, and the two skin lookups by name and by identity. Other repositories reach the same engine with `DatabaseType.MSSqlServer` (the Storage classes) or `DatabaseType.Sql` (the report and job-initialisation classes). The reporting classes use `DatabaseType.MSSQL` against their staging and main reporting connection strings.

The need is consistency, not a functional fault. Three spellings of one engine suggest three behaviours, and nothing at the call sites says otherwise. I want a single name, `DatabaseType.SqlServer`, used everywhere the target is SQL Server, so a reader can see at a glance that every repository goes through the same provider path.

Before I touch any call site I have to confirm that the three old members really resolve to the same provider. I'll look at the `DatabaseType` enum and at how `DatabaseAccessor` branches on it. If `MSSQL`, `MSSqlServer` and `Sql` share an underlying value, or fall into the same case, then moving every caller to `SqlServer` changes nothing at runtime. If any of them takes a different path, say a different connection or parameter-prefix handling, the rename would quietly change behaviour. That would need to be handled as its own change, not folded into this one. I also need to make sure `SqlServer` exists in the enum, or add it, and that it maps to that same provider.

I'm choosing to update every call site rather than keep the old members as aliases. Aliases would leave the ambiguity in place, and new code would keep copying them. Whether the old members are removed outright or kept for a while as obsolete still needs a look. That depends on whether anything outside these repositories, such as configuration or other assemblies, refers to them by name or by numeric value. In this file the change is mechanical: the constructor argument changes in each method. The SQL text, the NOLOCK hint, the positional column reads with their duplicated MILESTONE and DEFINITION_ID columns, and the parameters all stay as they are. The version handling also stays: zero or less means the highest version, and a positive value must match exactly.

The same replacement has to reach every other repository that names SQL Server, not only the ones I'm editing first. The reporting staging and main classes, the Storage repository, and the report and job-initialisation repositories all need it. After that I'll search the whole solution for any remaining `DatabaseType.MSSQL`, `DatabaseType.MSSqlServer` or `DatabaseType.Sql`, so nothing is left on an old spelling. If the old members are removed, the compiler will find the stragglers. If they are kept, only the search will.

For tests, I want a check that a `DatabaseAccessor` built with `DatabaseType.SqlServer` chooses the same provider as the old spellings did. I'll also run one round-trip of the skin version queries and the milestone summary read, to show that results and column positions are unchanged. A simple guard that fails if any old spelling reappears in the repository code would keep the cleanup from slipping back.